The menu item setup in the mission checker plugin is hard to read. The Ctrl+M shortcut is spelled out as a cast expression that ORs Control twice, and the item is redundantly cast when it is added to the dropdown. Both should be clear, with behaviour unchanged.

Right now checkMissionToolStripMenuItem gets its ShortcutKeys from a fully qualified, parenthesised cast. It ORs Keys.Control with Keys.M and then ORs Keys.Control again. ORing the same flag twice does nothing, so the value is simply Control plus M. The expression is just noise that makes a reader wonder whether a second modifier such as Shift was meant. I'll write it as Keys.Control | Keys.M. That yields the same enum value, and Keys should already resolve unqualified, since the file uses ToolStripMenuItem and ToolStripDropDownButton without qualification. If it doesn't, a using directive for System.Windows.Forms is the only thing to add.

The explicit (ToolStripMenuItem) cast on checkmenuitem when it goes into DropDownItems is also probably redundant. DropDownItems.Add takes a ToolStripItem, and the variable is presumably already typed as a menu item. I still need to confirm its declared type before dropping the cast. The other parts of the file stay as they are: the Click handler calling PerformMissionCheck, the separator, and the upload button rewiring. A quick check that Ctrl+M still opens the check is enough.